The reporting parameter controls in the Domain.Reporting UI no longer build against the current core and SDK libraries. The value-type enumeration members they compare against (DATE and REAL) have been renamed. Several files also carry `using` directives for namespaces they do not use. The reporting layer should compile cleanly again and keep the same date-picker and validation behavior.

The parameter control compares each report parameter's type against AttrValueType members. It does this when deciding whether to attach a DhtmlCalendar to the picker cell, and again in the validation branch that parses the entered text. That code still uses the old uppercase names DATE and REAL, which the enum now exposes as DateTime and Real. So I am mapping each usage to the new name, keeping the same meaning. A date parameter still gets the calendar and date parsing, and a real parameter still goes through numeric parsing. I could add an alias or a compatibility constant, but that would keep the old names around. A direct rename is simpler and matches the enum as it now stands. I should still check the other branches, such as the empty branch between Real and DateTime and any integer check, for leftover uppercase members.

While I am in these files I am also dropping `using` directives that appear unused. Here that is Auxiliary, Domain.Exceptions, Web.UI.Oids and Web.Wizard. In the sibling reporting files it is the Providers, Security and Services aliases. I need a build to confirm nothing still depends on them. A test should check that a date-typed parameter renders a calendar and rejects text that is not a date, and that a real-typed parameter rejects non-numeric input.